Two property-writing methods in the process code generator have confusing local variable names. In the intermediate catch message event writer, a variable named `eventSchemaName` actually holds the generated property type, while the schema name sits in a generic `str`. The decisional gateway writer also uses vague names like `str`, `collection` and `field`. This makes the code hard to read and easy to misuse when it is edited later. The variables should be renamed so each name says what it holds. Generated output must not change at all.

In `WriteProcessIntermediateCatchMessageEventProperties`, the literal "ProcessIntermediateCatchMessageEvent" goes into `str`. That is passed to `WriteFlowElementPropertyType`, and the result lands in a variable named `eventSchemaName`. That result is then used everywhere a type is expected: as the property type for `PropertyCollectionItem`, in `GenerateFlowElementObjectInitializer`, and in the `FieldToken`. So the one name that looks meaningful sits on the wrong value. Someone reading the code would reasonably pass the schema name where the type belongs, or the other way round. The gateway writer has the same problem in a milder form. `str` holds the type name made by stripping "Schema" from the schema class name, `collection` is the getter body returned by the initializer generator, and `field` is the field token.

My fix is a pure rename. The literal becomes `eventSchemaName`, which is what it really is. The value returned by `WriteFlowElementPropertyType` becomes `propertyType`. In the gateway method I'll use `typeName`, `getterBody` and `fieldToken`. Calling the initializer result `getterBody` is partly an inference: it is passed as the body argument of `PropertyCollectionItem`. I should confirm that against the constructor's parameter names before I settle on it. I considered inlining the values to remove the temporaries, but the calls are already long and named locals make them easier to read. I'm also not extracting a shared helper for these two methods. That would change structure, and this task is only about clarity.

The risky part of a swap rename like this is the ordering. I have to reuse `eventSchemaName` for a different value than before, so every old use of it has to move to `propertyType` and every use of `str` has to move to `eventSchemaName`. If I mix them up, the code still compiles, because both are strings, but the generated output silently changes. I'll check each call site in turn: the input to `WriteFlowElementPropertyType`, and the three type arguments in the `publicProperties.Add` call.

No other files need to change because these are all locals. No behavior test is needed beyond the existing generator tests. Still, a good safety net is a snapshot-style test that generates code for an intermediate catch message event and for a decisional gateway. It should check that the emitted property type and field declarations match what was generated before the rename.